On the third-party registration screen (FrmCadastroTerceiro), choosing a person's category does not fill in the matching SEFIP category. Each category register already says which SEFIP category applies. Today the user has to look that up and enter it by hand, and a saved record can easily carry a SEFIP category that disagrees with its category. When a category is chosen, its SEFIP category should be filled in automatically and saved with the third party. Categories that have no SEFIP category set should leave the field as it is.

The categoria table has an idSefip column. The screen never reads it, so nothing ties the category combo (cmbCategoria) to the Sefip search field. The terceiro row stores its own id_categoria_sefip, and that value comes only from what the user types. I want a handler on cmbCategoria for both TextChanged and SelectedIndexChanged, since a value set in code or by typing may fire one event but not the other. It looks up idSefip for the selected id with a parameterized query, then fills the field through the existing PreencherPesquisa(Me, "Sefip", …) helper. I am not setting the textbox directly, so the description lookup keeps behaving the same way as when the user types a code. The handler must bail out when SelectedValue is not numeric, which happens while the combo is binding or empty. It also bails when the query fails, when there is no row, or when idSefip is NULL. In those cases the field keeps whatever the user entered.

The test fixture currently inserts categoria rows with only id and descricao. It now needs idSefip too: 1 for 'Empregado' and 13 for 'Contribuinte individual'. Otherwise the lookup has nothing to find.

In the test that saves terceiro 77 (José Pereira), I set cmbCategoria.SelectedValue to 701 and never touch the SEFIP field. I assert that id_categoria_sefip in the saved row is 13. That checks the whole chain: the event fires, the value comes from categoria, the search field is filled, and the save persists it. The existing assertions on tipo_terceiro, pis_pasep, id_municipio and the child record stay as they are.